The store screen is out of step with the rest of the game. Other controllers now treat the weapon roster as running from Axe to BurningAccordeon and check the device with Ipad and Iphone. The store still builds its weapon cards from a different range (ArrowShootOne through BubbleLife) and checks for iPad under an older name. The store should show the same weapons, in the same order, as the game uses. Going back to the main menu on an iPad should still load the iPad main-menu bundle.

The store's card-building loop sets `weaponsTemp` to a first weapon and walks `weaponsColumns` by `weaponsRows` grid positions. At each one it instantiates a `WeaponsCard`, calls `Init` with the current weapon, and stores the card in `weaponsCards`. It returns early once the card for the last weapon is placed. Today the first weapon is `ArrowShootOne` and the stop value is `BubbleLife`. `GameController` now iterates weapons from `Axe` to `BurningAccordeon` and keys its ranges on the same set. So the store has to use those two values as its bounds. Otherwise it lists a different roster, or stops on a value the enum no longer has.

The loop probably advances `weaponsTemp` with an increment further down, as `GameController`'s loop does. That means it depends on the enum being contiguous from `Axe` to `BurningAccordeon`, and I need to confirm the enum's order. If the stop value is never reached, for example because it sits before `Axe`, the early return never fires. The loop then either fills the whole grid with wrong values or writes past the end of `weaponsCards`. It also needs checking that `weaponsColumns * weaponsRows` leaves room for the full roster.

The two device checks, in the back-to-menu branch and in `OnMenu`, compare against `DeviceTypesList.iPad`. The other controllers now use `Ipad`, so I switch both checks to match. I keep the same `MAIN_MENU_IPAD` bundle load and the same level change. A test should open the store and check two things: the first card is `Axe` and the last is `BurningAccordeon`, with no gaps. It should then confirm that on an iPad both exit paths queue the iPad main-menu bundle, and on other devices they do not.